The PDF test currently checks only the regular document templates produced by BelgeServisi.PdfOlustur. The resident portal's receipt and account statement are exported through a different route and are never tested. Add coverage so that a broken portal PDF export is caught.

Right now the test loops over document types, renders each one through BelgeServisi.PdfOlustur, and checks that the output starts with the "%PDF" signature. The portal documents are different. They are built by SdBelgeler.PortalMakbuzu and SdBelgeler.PortalEkstresi, and as I understand it they are exported through CY.Arayuz.DisaAktar.Pdf. That path could stop producing a valid PDF without anything noticing. I'll extend the same test instead of writing a new one, because it already has the seeded demo app and the signature check is the same.

For data, I take the first tahsilat that is not cancelled (iptal = 0, ordered by id). From it I look up its bagimsiz_bolum, the owner kisi from malik_id, and the unit's ledger from Sd.Ekstre. Each lookup except Sd.Ekstre is null-forgiven. The assumption is that the demo seed has at least one active receipt and that the unit has an owner; if not, the test fails there, which is acceptable. DisaAktar.Pdf probably returns nothing useful, so I read the output from DisaAktar.SonDosya and check it for the PDF signature, using the document's Baslik as the failure message.